The temperature parameter list in the command dialogs maps to `Parameter` values through a bare offset of 2, repeated in several places. If the `Parameter` enum is ever reordered, the list would quietly select or save the wrong parameter. The mapping should follow the enum's actual first temperature entry, with unchanged behaviour today.

In this dialog, when the selected command is `DECREASE_TEMP` or `INCREASE_TEMP`, I cast its `Parameter` to int and subtract 2 to get `ParameterList.SelectedIndex`. The edit window does the same. The command-building switch does the reverse by adding 2 to the selected index. Nothing ties that 2 to the enum, so the three sites only agree by convention.

I'll anchor the offset to `Parameter.INTERCOOLER_TEMP`, which is probably the first temperature member at value 2. I prefer that to a separate named constant, which could drift from the enum just as the literal can. I still need to confirm it is the first temperature entry and that the list order matches the enum. In C#, subtracting one enum value from another gives the underlying int, so it assigns to `SelectedIndex` directly. Going the other way, an enum plus an enum doesn't compile, so I need an explicit `(int)` cast there. All three sites have to change together. A test should round-trip every temperature parameter through the list index and back, and check that index 0 gives `INTERCOOLER_TEMP`.